The play-test harness still carries a two-finger pinch helper whose comment opens mid-sentence and which apparently nothing uses any more. I want it gone so the touch-input helpers stay lean and readable while the surrounding test code is brought in line with renamed APIs.

Right now QueuePinch takes an offset, a TouchPhase and a center. It queues two TouchState entries through QueueTouch, with touch ids 1 and 2, pressure 1 and the same phase for both. They sit at center + offset and center − offset, so they mirror each other about the center. The line comment above it is broken and begins with "the same phase on two fingers". As far as I can tell no test queues a pinch this way now, so I'm treating it as dead code. Before deleting it I still need to search the whole project for callers.

I could repair the comment and keep the method for some later pinch test. But an unused helper with no tests behind it tends to drift from how QueueTouch and the camera's touch handling behave, and writing it again when it's needed is cheap. So I'll remove it. QueueTouch and the drag and long-press handling next to it stay as they are. If a caller does exist, the build will fail at that call, which is the check I want. After the change the test assembly should compile, and the existing touch and drag cases should run as before. The renames in the other files (SelectOp.Replace, MetresApart, the row Text and page properties) are separate edits that also have to compile.